A monster that climbs out of a trench by hopping lands on a tile, and if that tile holds a trap, the trap hits it twice instead of once. A trap should strike a monster once when it lands, so trap damage stays as expected.

In MoveState, the first time the digger is inside a tile and canUpdate is still false, it calls digger.CurrentTile.ResolveTrap(digger). After a hop, the target is probably already the current tile, and that tile's trap is resolved when the monster arrives. MoveState then resolves the same trap a second time. The smallest fix is to skip that call when digger.CurrentTile equals targetTile. The other option is to stop the hop from resolving on arrival. I would rather not touch the arrival path, since other code may rely on it. Ordinary moves, where the current tile is not yet the target, keep resolving traps as before. I should still check that a normal walk never arrives with CurrentTile already set to targetTile.

For the test, I extend the existing trench climb-out case. I give the digger one spike trap, place it where the goblin lands from its hop, and then keep the existing asserts that the goblin ends on tile (0, 5) and attacks. The new assert is that its Hp is exactly MaxHp - 10, which pins down a single strike.